The same "run the query through DataSource, check the ReturnCode, throw if it failed" boilerplate is copied across many data-access classes, including the page-control rights class. Some of these classes define their own private Query helper, and others repeat the check inline. This makes error handling inconsistent and tedious to maintain. All data access should go through one shared way of running queries and statements, with the same failure behaviour everywhere.

In this class, Get builds the menu tree from System_Menu and then loads page controls and role rights, both through a private static Query helper. That helper wraps DataSource.Query in a new DataTable and throws an Exception carrying rc.Summary when rc.Code is below zero. The save path calls DataSource.Execute when at least one statement was built (n > 0) and repeats the same inline check. Other classes do the same thing. One has its own single-argument Query, and several inline the check.

I'll use the shared BusinessBase.GetTable and BusinessBase.Exec helpers in every one of these places. Another local helper per class would just keep the duplication going. GetTable takes the SQL text and a ParameterList, and null is passed where there are no parameters, just as the old calls passed null. Exec replaces Execute plus its check. With that in place the private Query here can go entirely. The n > 0 guard stays, so an empty batch still does not reach the database. Error handling should remain throw-on-failure. I still need to confirm that BusinessBase surfaces rc.Summary in the same way, because callers may show that message.

The same swap applies to the menu, code-rule, user and UI page/control classes, and it probably applies to others beyond these. A test should check that Get still returns pageID/pageName columns with ReadRight and ModifyRight defaulting to 0 for unmatched rows. It should also check that a failing statement still raises an exception, and that saving with nothing changed issues no statement.